The background service middleware has fallen out of step with the reworked service host and job model. The service manager, scheduled services and job distribution now use different names for a few service states and for the status of a newly submitted job, and the middleware still refers to the old ones. It also imports namespaces it no longer needs. As a result it probably no longer builds. The stop, request-stop, start, restart and add-job endpoints should keep returning the same localized messages and keep creating jobs in the state the distributor expects.

The middleware maps HTTP calls onto `BackgroundServiceManager` and then turns the resulting states into a localized JSON message. Several of those checks use `ServiceState` members that the state model no longer offers under those names.

The stop and request-stop paths test for `ServiceState.Unexpectedly`, both for individual services and for the server. The start, restart and request-restart paths treat a service as fine when it is `Running` or `DoRequestRestart`. The add-job path creates the job with `JobStatus.Queued`. In the reworked model these members are named `StoppedUnexpectedly`, `RestartPending` and `JobStatus.Pending`. The new `JobDistributionInvoker` describes its first step as marking a job pending, so `Pending` is the status a freshly added job should carry before distribution picks it up.

I keep the fix a straight rename at each use site and do not restructure the message logic. The meaning of each branch stays the same. An unexpected stop still produces "Service(s) stoped unexpectedly" or "Server stoped unexpectedly". A service waiting on a restart still counts as started or restarted. The localizer keys are untouched, so existing translations keep matching. I could fold the repeated nested ternaries into a shared state-to-message helper, but that would change more than the rename needs and make the change harder to review. I leave that for later.

The usings for `JALRINIX.BackgroundService.Jobs`, `JALRINIX.Blazor` and `JALRINIX.StaticFile` can go. `JALRINIX.Station.Jobs` stays, because the job model comes from there and the job status is still written fully qualified. I still need to confirm that nothing else in this file resolves through the dropped namespaces, for example a type used further down in the add-job or listing code. I'll also check whether any of them still exists in the project at all.

There is one edge case about order. In request-stop, the server-level message checks `Stopping` before `StoppedUnexpectedly` and only then `Stopped`. The service-level branches check `Stopped`, then `Stopping`, then `StoppedUnexpectedly`. I keep both orders exactly as they are, because the rename should not shift which message wins when states overlap in time. The one-second delay after request-restart also stays, since the reported state still depends on it. Beyond this file, I should search the rest of the project for remaining uses of the old member names. Any Blazor pages, other middlewares or stores that persist the state or job status as text are candidates. If the status is stored by name, older rows saying "Queued" would probably need a migration or a tolerant parser. That is worth checking rather than assuming.

For tests, I want to pin down three behaviours. First, stopping a service that ends in `StoppedUnexpectedly` returns the unexpected-stop message for both a single service and the whole server. Second, a service left in `RestartPending` after start or restart is reported as started or restarted, not as failed. Third, a job posted through the add endpoint is stored with `JobStatus.Pending` and the given id, name, description and priority. A compile-level check that the middleware builds against the current `ServiceState` and `JobStatus` would also catch any further rename drift early.